The widget model classes for ListRecords and Paragraph no longer build against the current model library. Their bodies use backing fields that are never declared: the cached property lists on ListRecords, and the child-widget sequence, name and property cache on Paragraph. They also refer to enum members that the shared collection-index and text-resource-type enums no longer have. Nothing else in the project that depends on these widgets can compile until this is fixed. The classes should build again and behave as before: the same children load, and the same text resources are reported for translation.

ListRecords reads and assigns specificProperties in its SpecificPropertyCollection getter. The lazy-init pattern and the per-instance cost are spelled out in its comment, but the class never declares that field. The same goes for inheritedProperties and propertyCollection, which I expect the inherited-property code to use. Paragraph has the same problem with _childWidgets, _name and a properties cache. These are missing declarations, not missing logic. I only need to declare the fields with types that match how they are used: List<IPropertyDescriptor> for the three property lists, ISSSequence<AbstractTopLevelWidget> for Paragraph's children, string for the name, and IEnumerable<PropertyDescriptor> for the properties cache.

The second cause is the enums. The loader and the ChildrenWrapperPropertyDescriptor both pass CollectionIndex.ListRecords_ChildWidgets, and that class-prefixed member no longer exists. The neighbouring classes are moving the same way, with EventFilter going to CollectionIndex.Metadata and Assignment to CollectionIndex.ValueTypeConversion and CollectionIndex.Metadata, so the unprefixed CollectionIndex.ChildWidgets is the right target. In ApplyToTextResources, TextResourceType.PlainText is gone too. The other widgets now pass TextResourceType.Property to HasTranslationResources, so I switch all four checks, for EmptyMessage, SourceRecordList, LineCount and StartIndex, and the action call for EmptyMessage. The comment about only the empty message being plain text still holds as a statement about behaviour: EmptyMessage is handed to action directly and the three expressions are asked for their own resources. Only the enum name changes.

I could add compatibility aliases to the enums so that the old names keep resolving. That would hide the rename in one spot while other files already use the new names, and it would leave two names for one value. Updating the call sites follows what the sibling classes do and keeps a single spelling.

The using for ServiceStudio.Visitors should go, because nothing in this file appears to need it and that namespace may no longer be there to resolve. Before removing it I still need to check that no visitor type is referenced elsewhere in the partial class. I also need to check the static modifier on the ListRecords property caches. ShowRecord declares its equivalents as instance fields, while Assignment and EventFilter use static ones. The ListRecords comment says the list is built once per instance, which does not fit a static field. The list holds static descriptors plus a ChildrenWrapperPropertyDescriptor built from a collection index and a name, with no instance data. Even so, the comment and the modifier need to agree, so I will look at how the base class and the other partial parts use these fields before settling it.

Other things to confirm: CollectionIndex.ChildWidgets must exist and carry the value the XML loader expects for this collection, or saved models would load their children into the wrong collection or drop them. Switching PlainText to Property must not change which resources HasTranslationResources reports for this kind. Paragraph's new fields must not clash with declarations in another part of the partial class.

A test should load a ListRecords from saved XML with child widgets and check that they come back in the ChildWidgets collection. It should also gather text resources from a ListRecords that has an empty message and the three expressions set, and check that EmptyMessage is reported through action and each expression's resources are still visited. For Paragraph, a load-and-save round trip of the name and children would confirm the new fields are wired to the existing accessors.